Incoming messages on the WebGL socket channel are handled far too slowly. The receive coroutine takes at most one step per frame: it either reads a 4-byte length prefix or reads one message body, even when several complete messages are already buffered or waiting on the socket. A burst of RPC frames therefore trickles out over many frames, which adds latency and can let a backlog build up. Every complete message that has arrived should be handled within the frame it arrives in. Size validation and error reporting should behave as they do today.

The receive coroutine keeps a BufferQueue, a requiredBytes count starting at 4, and an isReadingSize flag. On each pass it enqueues at most one chunk from _socket.Recv(), then takes one step of the state machine. Either it dequeues an Int32 length, or it dequeues that many bytes, deserializes an RpcFrame through OurSerializer and fires _onFrameReceived. Then it yields. So a single frame handles half a message at best. Any extra chunks stay on the socket, and any extra complete messages stay in the buffer until later frames. The comment above the loop even states this limit, so that comment has to change along with the behaviour.

The fix has two parts. First, drain the socket: keep calling _socket.Recv() and enqueuing until it returns null. Second, run the state machine in a loop while buffer.Length >= requiredBytes, alternating size and body steps until the buffer holds less than the next piece needs. A simple way to do this is to wrap the current size and body branches in that while loop and leave their inner length checks in place. Those checks become redundant but do no harm. The loop must end. After a body step, requiredBytes resets to 4. After a size step, it becomes the validated length. The buffer shrinks on every pass except a zero-length body step, which resets requiredBytes to 4, so the loop stops once it cannot make progress. A zero-length body is an edge case: requiredBytes becomes 0, the condition holds, and DequeueBytes(0) should probably give an empty array for deserialization. I still need to check that BufferQueue handles that.

The bounds check must keep stopping the coroutine with FireError and yield break for sizes below 0 or above 0x200000, now from inside the inner loop. Tests should cover several length-prefixed frames in one chunk, all fired in order in a single frame. They should cover a frame split across chunks, which should still assemble, a partial trailing frame that stays buffered, and an oversized prefix that still raises the error.